The server window's View log command only works on Windows. It starts notepad.exe from the system folder by full path, so on Linux nothing opens, and the failure is caught and swallowed. The command should open the log file with whatever viewer the desktop uses for it, on any platform the server runs on, so that operators can read the log from the menu without having to find the file on disk.

Today the View log handler in MainFormServer takes the system folder path, trims a trailing backslash, joins it with "\notepad.exe", and passes Log.LogFilePath as the argument. On Linux that path cannot exist. Process.Start throws, the surrounding catch eats the exception, and the menu item silently does nothing. I don't want to add another branch that picks a hard-coded editor per OS. The project already has NETCommon.Shell.FileName.SafeLaunchFile for launching a file through the shell's association, so I'll call it with Log.LogFilePath. On Linux it probably goes through xdg-open, and on Windows it should open the file with the registered handler, which may not be Notepad anymore. That is acceptable. I'll keep the existing try/catch so a missing handler still doesn't crash the form. I still need to check how SafeLaunchFile treats paths containing spaces.

The test should show that the menu click really reaches xdg-open with the log path. I'll put an xdg-open shell script at the front of PATH that writes its first argument to a file. I'll point Log.LogFilePath at a temporary log, then build the form on an STA thread and call PerformClick on the private mnuViewLog through reflection. The launch may be asynchronous, so the test polls for the output file before it compares the contents with the path. PATH and LogFilePath must go back to their old values in finally, because other tests depend on them.